Code called from the test session breaks whenever it asks ASP.NET where the application lives, because the test host never records the application's virtual path or physical path. The new data-access tests for connection helpers, the user web log and web alerts need to run without that failure.

NewSession builds an HttpContext from a bare HttpRequest and HttpResponse, then attaches a session container so the portal code can find the provider. Outside a real ASP.NET host, nothing sets the application's virtual or physical path. Any code that asks for the application's root or maps a virtual path probably fails. DataAccessTests now calls db.NewSession() in its constructor, and the new tests reach connection helpers and logging code. Those probably resolve paths through HttpRuntime, so the gap now shows up.

The least invasive fix is to seed the AppDomain data that ASP.NET itself reads, setting ".appVPath" to "/" and ".appPath" to the test's BaseDirectory, before the HttpContext is built. This avoids mocking HttpContextBase, which the portal code does not use. These are AppDomain-wide values, so setting them again on every NewSession call is harmless. A test should pin down that code resolving the application path succeeds inside a fresh session.